Every riding debug log call has to pass an explicit reason, even when there is none, so call sites end up padded with trailing nulls. Callers should be able to leave the reason out entirely and still get the same fixed-layout log line.

Right now both Format and Message in Riding.Debug take a required `reason` parameter, although it is already nullable. Format prints a null reason as "-", so the key=value layout stays fixed. Most riding events probably have no meaningful reason, which forces callers to write an explicit null at the end. The cleanest fix is to give `reason` a default of null in both signatures. Output for omitted reasons is then identical to passing null, so the log format doesn't change. I'm not adding overloads, because a default parameter keeps a single code path and existing calls that pass a reason still compile unchanged.

Message keeps its EnableDebugLogging early return and presumably forwards to Format, so defaulting both keeps them consistent. The other call sites that pass a literal null can drop it; I'll check which ones do. A test should confirm that calling Format without a reason yields the same string as passing null, ending in 原因=-.